The RadicalBlur effect, like the other rendering and effect scripts, has a lot of redundant casts. Examples are `(float)` applied to ints that already sit in float arithmetic, and needless component lookups. This noise makes the math harder to read and review. It should be cleaned up without changing any rendered result.

In RadicalBlur, `widthScale` is computed as `(float)src.width / (float)src.height / _WidthScale`. The downsample `_Offset` is `1f / ((float)w4 * 4f)` and the matching expression for `h4`. In the offset, `w4 * 4f` already promotes the int to float because `4f` is a float literal, so that cast adds nothing. In `widthScale`, only the first cast matters: once `src.width` is a float, dividing by `src.height` is float division. Dropping both casts would turn it into integer division and quietly break the aspect ratio. So I keep the leading cast and remove only the second one.

The same offset expression in Bloom gets the same treatment, along with the redundant casts in its gauss-blur offset. Other scripts get similar tidy-ups at the same time, such as typo renames and removing a `GetComponent<Light>()` on something that is already a Light. No behaviour should change. A check should compare RadicalBlur and Bloom output before and after at non-square resolutions, to confirm `widthScale` still evaluates as float division.